The desktop platform code still has single-statement `if`, `foreach` and `for` bodies written without braces: early returns, optional log-line segments, file deletion in `DeleteAllSaveData`, and the loops that write and read lists of uint values. The project wants every control-flow body wrapped in braces so the style is consistent. Unbraced bodies invite mistakes when a second statement is added later and is silently left outside the condition or loop. This is a pure style cleanup, and the runtime behaviour must stay exactly the same.

Several methods in this desktop platform class lean on brace-less bodies. `Log` returns early when `level < Config.MinLogLevel`. It then appends the timestamp, level and scope segments under three `if` checks on `LogFormatFlags`, and calls `Debug.Log` only when `Config.DuplicateLogsToUnityConsole` is set. `ChangeAchievement` returns `UniTask.FromResult(false)` for a null achievement or one missing from the content database. `DeleteAllSaveData` deletes each matching file in an unbraced `foreach`. The load path returns false when the bytes are null. The save path returns early under a three-part disabled or "don't save" condition. The two helpers write and read uint lists with unbraced `foreach` and `for` loops. None of this is wrong today, but it breaks the braces-everywhere convention and is fragile when edited.

The fix is mechanical. I wrap each existing single statement in braces and change nothing else: no conditions, no order, no string formats. One alternative would be to invert conditions or merge the log-prefix checks into something terser. I'm avoiding that, because a style pass should be trivially reviewable and carry no behavioural risk. For the multi-line condition in the save method, the opening brace goes after the closing parenthesis of the last `||` clause. That way the wrapped condition stays readable and the `return` clearly belongs to the whole expression.

The main edge cases are ordering-sensitive. In `Log`, the three prefix appends must each stay independent, with the message appended unconditionally after them. The file write must still run regardless of the Unity console flag. In `ReadValues`, `return values` has to remain outside the loop, and in `WriteValues` the count still has to be written before the loop.

Other files in the project are probably getting the same treatment. Whether the repository's formatter or analyzer settings enforce this rule still needs a look, so the style doesn't regress. There is nothing new to test functionally. The existing tests, if any, should all pass unchanged. If a round-trip test for the value lists doesn't exist, it is cheap to add. It would pin down that the count prefix and element order survive.